The Part 7 cooling lookups still branch on the old P7_* enumerations: cold-water versus direct-evaporation systems, indirect versus direct EER level, compressor type and control, chiller water inlet, recooling type and humidification requirement. The rest of the data model is moving to the consolidated enumerations that the zones, generators and AC units now store as short values. Because the lookups match on the legacy constants, they can pick the wrong table row or system type for data written with the new enumerations. Every cooling lookup should recognise the consolidated enumeration values and keep producing the same results as before.

The table-lookup code in DIN18599DataModel takes integer parameters: pSystem, pCompressor, pControlReciprocatingCompressor, pChillerWaterInlet, pChillerRecooling and pHumidificationRequirement. It branches on them by casting old P7_* enum members to int. In one place it interpolates the auxiliary-energy factor for cold-water systems and reads a single value for direct evaporation. Four near-identical blocks choose between the indirect interpolation, which uses pWaterOutletTemperature, and the direct one, which uses pEvaporationTemperature. A nested switch maps compressor type and control to a SystemType code for water-cooled, air-cooled and room AC chillers. Two switches turn the water inlet and recooling type into the row offsets 0/4 and 0/2 for absorption chillers. Humidification requirement and heat recovery together select a row for ColdWaterForAC.

The callers no longer speak that vocabulary. The neighbouring code now compares model fields against (short) casts of consolidated enumerations such as ConditioningStatic, HumidificationSystem and HeatRecovery, and it sets generators through Chiller and ChillerRefrigerantMedium and cold generation units through CoolingSystem.ColdWater. The values reaching these lookups will come from the new enumerations. A switch written against P7_type_of_CCcooling or P7_reciprocating_compressor_regulationcooling only works if the integer values happen to coincide, so I want the cases expressed directly in the enumerations the data is stored in.

The mapping I intend is CoolingSystem.ColdWater and DirectEvaporation; ChillerSystem.IndirectCooling and DirectEvaporation; ChillerCompressor.ReciprocatingScrollCompressor, RotaryScrewCompressor and TurboCompressor; ChillerCompressorControlWaterCooled.TwoStepSychronized, MultistageOperation, CylinderCutoff, HotGasBypass and Inverter; ChillerWaterInlet.Constant and Variable for the old 29 °C and 19 °C minimums; ChillerRecooling.Evaporation and Dry for the old Wet and Hybrid; HumidificationRequirement.NoRequirements, WithTolerance and NoTolerance. Some of these are not obvious one-to-one renames. Hybrid becomes Dry, and the humidification names differ. So I need to check against the standard's tables that the branch each new member reaches is the one the row index was meant for. The new names also have to resolve in this file, which probably needs a using for the P3 and P7 namespaces, and I should check that.

I leave the logic untouched. The odd mappings stay as they are: reciprocating plus Inverter still yields the water-cooled inverter screw type _7; turbo still reuses the reciprocating-control field, with Inverter selecting _8; an air-cooled screw with CylinderCutoff still selects _D. Room AC still ignores the compressor type and maps the four control values to D through G. The control enum is ChillerCompressorControlWaterCooled even on the air-cooled and room-AC paths, since this field is shared. Default branches still return 0. The heat-recovery switch stays on P7_type_heat_thermal_recovery, because the callers' HeatRecovery enumeration may not line up one-to-one and that needs its own pass.

The same substitutions apply in both copies of the inlet and recooling switch and in both humidification switches, which appear once with the fully qualified old names and once unqualified. If any code outside this file still passes old P7_* values into these functions, it needs converting as well. The old enumerations can only be removed once nothing references them.

Tests should pin the output for each input combination: every compressor/control pair for water-cooled, air-cooled and room AC chillers against its expected SystemType, including the Inverter, turbo and CylinderCutoff special cases and the 0 default. The indirect and direct EER paths should interpolate on the correct temperature. ChillerWaterInlet.Variable should give offset 4 and ChillerRecooling.Dry offset 2. NoRequirements and WithTolerance should share one branch while NoTolerance takes the other. The cold-water auxiliary factor should interpolate over supply temperature, and direct evaporation should index by emission type.